In the container management screen, when Android recreates this fragment (after rotation, or when the process is killed and restored), it loses which caller opened it, whether a single item was selected, and the current container and collection. The screen then behaves wrongly or fails. That state should come back intact after recreation.

Right now OnCreate only calls the base method. DialogCaller, SingleItemSelected, Container and Collection are probably set from outside by whoever builds the fragment, and MyContext is probably assigned the same way. When Android rebuilds the fragment through its default constructor, none of those setters run. So the fields come back as defaults or null, and later code such as SetMoveActionVisibility works with empty state. I'll write the four values into the Bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is present. The enum goes in as an int, the bool directly, and the two model objects as JSON strings through JsonConvert. I'm using JSON instead of making Container and Collection Parcelable because that keeps the model classes untouched.

MyContext I'll take from Activity cast to BaseActivity when it is null, since an activity context can't be stored in the bundle. A null Container or Collection serializes to "null". On restore I also fall back to "null" when the key is missing, so either case deserializes back to null. Still to check: Container and Collection must round-trip through Json.NET, meaning public setters and no cyclic references. A test should recreate the fragment and confirm that all four values and MyContext come back.